Once the PowerShell script has run successfully against one server, no instance in the process uploads it again, even when it then connects to a different server or port. On a server it has not reached yet, the script file may not exist, so the run fails there. The script should be uploaded once for each target it has not yet been uploaded to.

Today the upload is guarded by the static AlreadyLoaded flag. It becomes true after the first successful run and is never reset. The flag is process-wide, so success on one host suppresses the upload for every other host, port or temp script path. My fix is to remember which targets have actually received the script. I build a key from server.GetHostName(), server.GetPort() and tmpPsScript, and keep these keys in a static HashSet. The path belongs in the key because it depends on AdxDirTmp and the script name, so a different install on the same host needs its own upload. I could have replaced the flag with a per-instance field, but instances come and go, and I want to avoid uploading again for the same target. Because the set is static and shared, I lock it for both the lookup and the insert.

The key goes into the set only where AlreadyLoaded is set today, after a successful run, so a failed upload or run still retries next time. AlreadyLoaded stays in place, and I update its comment so it no longer claims that one success skips the upload everywhere. Tests should check three things. Two different hosts, or two ports on the same host, each get an upload. A second call to the same target does not upload again. A failed run leaves the target unrecorded.